In the ImportExport code, two XML-loading branches store the incoming string in a local with an unclear name, `xxislocate`. A sibling routine uses placeholder names like `testtest` and `ac`. Readers can't tell what these hold. The names should say what they contain, and behavior must not change.

In this file there are two nearly identical branches. Each one checks whether `xmldata` is a string, casts it into a local named `xxislocate`, and passes that through `RemoveUnknownCharsFromString` into `xmldomdoc.LoadXml`. The name gives no hint that the variable just holds the raw XML text. I'm renaming it to `xmlText` in both places so the two copies stay consistent. I could fold the cast into the call and drop the local altogether, but keeping a named local makes debugging easier and keeps the change minimal.

Alongside this, the related routine in another file gets the same cleanup. `testtest` becomes `dataBytes`, and the redundant alias `ac` goes away in favor of using `a` directly. Both are pure renames or alias removals, so the null and length check and the stream load behave exactly as before. No new test is strictly required. The existing import tests should still pass, including one that loads XML given as a string with stray characters.